A variable wrapper in the UI layer has three problems. Its valid-enum-item list is never registered as a label the UI listens to. A failed write leaves the new value cached anyway, so the UI shows a value the controller rejected. Valid-value notifications can fire before UI data exists.

When the attribute list is built, the ValidEnumItemList case only adds the attSDKValidValueObserver attribute. Unlike EnumItemList, it never puts the entry into m_LblList, so label consumers never learn that the valid-item list exists. In the write path, Value is set before ctrl.WriteVariable is called, and the return value is only passed back to the caller. A rejected write therefore still changes the cached Value, and the object stops matching the dataset. I'll keep the previous value and restore it when the write returns false. I'm keeping the write-first order because other code may read Value during the write. In the observer callback for attSDKValidValueObserver, storing m_ValidEnumIds is fine at any time. TriggerLabelObserver, though, probably reaches into m_UIData.DianavLoc, so I'll fire it only when both are non-null.

Tests should cover three things. A failed WriteVariable leaves Value unchanged. A valid-value update that arrives before UI data exists doesn't throw, and the IDs are still stored. The ValidEnumItemList label shows up in m_LblList.